Wherever a GDI System.Drawing.Rectangle is handed to the Direct2D rendering layer, the code copies its X, Y, Width and Height into a new RectFloat, RectDouble or RectInt32 by hand. In this list control, both the row-area and header clips, the hover highlight, and the header background fill are built this way. The boilerplate is noisy, easy to get wrong by swapping a field, and repeated across files. The rectangle conversions should read as one clear step, with the rendering output staying exactly the same.

Right now the render methods take Rectangle values (rowsBounds, hotBounds, headerBounds). Each one is rebuilt field by field before it goes into UseAxisAlignedClip, RenderBackground or FillRectangle. Other places do the same thing: the BindDC calls in DrawingContextUtil and Direct2DControlImpl, and the Render call that takes ClientRectangle. The geometry types already appear to accept a Rectangle directly or by cast, because those call sites are moving to pass the Rectangle as is. So the fix is to lean on that conversion and stop writing it out.

In this file I want explicit casts, (RectFloat)rowsBounds, (RectFloat)hotBounds, (RectFloat)headerBounds and (RectDouble)headerBounds, and not a local helper. The casts keep the target type visible at each call. A helper would only be a second way of writing the same conversion. I still need to confirm that these casts really exist from System.Drawing.Rectangle to RectFloat and RectDouble, and whether each one is explicit or implicit, since I'm only inferring that from the other call sites. Integer-to-float is exact at any realistic control size, so the clip and fill rectangles should not change. What I need to check is that the conversion maps X/Y/Width/Height directly and not edges, because an edge-based constructor would produce different widths. Empty or zero-size bounds should pass through unchanged either way.

Elsewhere, files that no longer build RectInt32 may end up with unused usings, such as PaintDotNet.Rendering in DrawingContextUtil. A test should pin down the conversion itself: a Rectangle with a nonzero origin converts to RectFloat, RectDouble and RectInt32 with the same location and size. It should also cover negative coordinates and empty rectangles, so the header and row clipping behaves as before.